Several methods create instances of interface and helper classes (GARROLIAInterface, APPInterface, Readandparse and others) and never use them. This clutters the code, hides which objects each method really depends on, and triggers unused-variable warnings. These dead local objects should go, with behaviour left exactly as it is.

In EngineeringAPPWeb_OnLoaded, an APPInterface and an Interface.Readandparse get created and never used, while the GARROLIAInterface instance stays. In 网络读取, GARROLIAInterface and APPInterface are built for nothing. Only the Readandparse instance is used, to call 定时器. Other classes have the same pattern: configuration paths such as GARROLIAInterface.客户端_授权数据 are read through the type, and Readandparse's readers are called statically. So these locals look like leftovers from when members were instance members. I'm deleting the unused declarations rather than making the classes static, because that larger refactor isn't needed to remove the noise.

The one edge case is a constructor with side effects. If constructing APPInterface or GARROLIAInterface does work (initialising paths, touching files), dropping the call could change behaviour. I still need to check those constructors before removing anything. Nothing functional should change, so the check is a clean build with fewer warnings and the page loading and polling as before.